After submitting a rugby score, the app opens the score view even when the server rejected the submission or the user wasn't authorised. Those failures should stop on the alert, because nothing was saved for sync. Other failures, like a dropped connection, should still continue to the score view.

In the submit flow of ScoreRugbyGamePageViewModel there are three catch blocks: ApiException, ApiUnauthorizedException and a general Exception. Each one shows an alert and then falls through. The finally block runs, the code may call NavigationService.RemovePageUnderCurrent, and then it always pushes PageFactory.GetViewScorePage(Fixture). A comment says navigation happens even when submission failed and an alert was shown, but for a server or authorisation error it sends the user to a view of a score that was never accepted. The generic case is different: the result is probably stored locally for a later sync, so opening the view still makes sense there.

The smallest fix is a return after the alert in the ApiException and ApiUnauthorizedException handlers. I'm not setting a success flag and checking it later. Because the return happens inside try/catch, finally still runs, so whatever cleanup it does is kept. The generic catch needs a comment explaining why it falls through, and the old navigation comment needs updating. Tests should check that PushAsync is not called after either API exception and is still called after a generic exception.